In CommonHeader, the sprite field and local variable that hold the leftmost digit of the three-digit player rank display are named lvthoPlace and thoDigit. Those names read as "thousands", but the slot actually shows the hundreds digit and is only kept when the rank is 100 or more. This misleads anyone reading or changing the rank display code. I want the naming to match the tens and ones slots and say plainly that this is the hundreds place. Behaviour must not change.

The rank display splits the player rank into three characters in placeDigits. Index 0 goes to lvthoPlace, index 1 to lvTenPlace and index 2 to lvOnePlace's counterpart. For the first slot, the code creates a sprite from rankLabelPrefab under rankLabelGrid. It then sets that sprite's spriteName from thoDigit when _playerRank >= 100. Otherwise it destroys the sprite, unparents it right away so Reposition skips it, and nulls the field. DestroyRankObject does the same teardown for that slot. The slot is clearly the hundreds place: it is the third digit from the right, and its threshold is 100. The "tho" prefix suggests thousands, which is wrong and reads badly next to lvTenPlace and tenDigit.

I'll rename the private field to lvHundredPlace and the local to hundredDigit, and update every use. Those uses are the declaration, the null check and teardown in DestroyRankObject, and the create, assign and destroy branches in the rank update. The field is private and the local is method-scoped, so nothing outside the class should break. Still, a quick project-wide search for lvthoPlace is worth doing, in case anything refers to the name by string. I'm keeping the rename to pure naming. I won't restructure the create-then-destroy pattern or the destroy-then-unparent ordering, so the display behaves exactly as before.

No logic changes, so the tests are about behaviour staying the same. Ranks below 10, between 10 and 99, and 100 or above should show one, two and three digit sprites. Calling DestroyRankObject should still clear all slots without leaving stale children in the grid.